This serializable animation-curve wrapper is hard to read. Its loops over keyframes name the loop variable `mTemp`, which looks like a member field and says nothing about what it holds. The conversion back to a `Keyframe` goes through a throwaway local. I want these spots cleaned up so the code reads plainly. Serialization and behavior must stay exactly the same.

Today the setter on the curve property clears `m_AnimCurveKeyFrameList`. It then walks `value.keys` and wraps each keyframe in a new `SerKeyFrame`. The constructor does the same with the keys of `AnimationCurve.Linear(0, 0, 1, 1)`. Both loops call the keyframe `mTemp`, and the `m` prefix reads like a member in a class full of `m_` fields. Renaming it to `key` makes both loops self-explanatory. The conversion method in `SerKeyFrame` builds a `Keyframe` from time, value, tangents and weights into a local `k`. It returns that local only after the pragma restore.

The cleanup is purely cosmetic. I'll rename the loop variable in both places and return the new `Keyframe` directly. The return now sits inside the `CS0612` pragma region. That is fine, because the obsolete-constructor warning is still suppressed on the same statement. I'm deliberately not changing which fields go into the key. The comment there still notes that the weighted and tangent modes are not passed. Behavior doesn't move, so no new test is needed. An existing round-trip from curve to list and back should still pass unchanged.